MainViewModel is split across several partial files, and many of its observable properties are declared in more than one of them. Some copies also disagree on their starting value. For example, one copy starts the reference output and mic input channel indices at 0 and allows up to 512 channels. Another starts them at 1 and caps them at 32. The class cannot build cleanly like this, and nobody can tell which default is meant. Each property should be declared once, with one agreed starting value, and its documentation should sit beside that declaration.

This part of MainViewModel holds a block of [ObservableProperty] fields. Many of those fields also appear in other partial files of the same class. _asioReferenceOutputChannelIndex, _asioMicInputChannelIndex, _asioChannelMapMaxOutputs, _asioChannelMapMaxInputs and _isNoiseTfRightPanelDrawerOpen exist here and again in another part. _showUnavailableAsioDrivers, _selectedAudioBackendUiOption, _selectedAsioDriverName, _selectedCableTestMode and _showCableTestOverlay are all declared in a further part. Partial classes merge into one type, so the copies are duplicate member definitions. The source generator would also try to emit each property twice. On top of that, the copies carry different initializers, so there is no single answer to what a fresh view model holds.

My rule is that each field keeps one home. The ASIO routing indices, the channel-map clamps and the drawer-open flag stay in this file. It already carries their documentation, and the other part only has bare declarations. I'll take the other part's values, because those are the intended ones. The reference output and mic input indices start at 1, not 0. Both map clamps become 32 instead of 512, which matches the AsioChannelOptionCount constant of 32 that drives the route ComboBoxes. IsNoiseTfRightPanelDrawerOpen starts true. Then I drop those copies from the other part. I considered keeping the 0/512 defaults, but a 512 outer clamp is far larger than the 32 options the lists offer, and index 0 contradicts the defaults the rest of the code was written against.

For the hardware-test and cable-test fields, the home is the other part, where _lastStableAsioDriverName, _asioDriverReconcileDepth and the cable-test chart state already sit. I'll move the summaries for _showUnavailableAsioDrivers, _selectedAudioBackendUiOption and _selectedAsioDriverName there and remove this file's copies. A related cleanup in the other part removes more bare duplicates, such as the about-update lines, the ASIO status lines, the audio I/O alert texts and the preview-curve toggles, and leaves the documented copies in this file.

One edge case needs care. The copies I remove here carry initializers that the surviving declarations do not show: AudioBackendUiOption.Shared, CableTestMode.FullChain, and "Training Session" for the session name. I still need to confirm that Shared and FullChain are each enum's zero value, or that the constructor or settings load assigns them. If neither holds, the surviving field needs the initializer so startup behaviour does not drift. The same goes for _selectedAudioRoutingPreset (Manual), _selectedGalbevelEqPresetEntry, _currentWizardStep and _sessionName. I'm removing these here on the assumption that another part already declares them, and I need to check where that is and what value it carries. I'll also look at _selectedAsioDriverName. The summary says null means no driver is selected, and the surviving declaration should allow null for that to hold.

Call sites should not change, because the generated property names stay the same. Anything bound in XAML, such as AsioReferenceOutputChannelIndex or IsNoiseTfRightPanelDrawerOpen, keeps working. The visible change is that a new session opens with the drawer open and routes the reference and mic to channel 1.

A test should build a MainViewModel and assert the starting values. AsioReferenceOutputChannelIndex and AsioMicInputChannelIndex should be 1. AsioChannelMapMaxOutputs and AsioChannelMapMaxInputs should be 32. IsNoiseTfRightPanelDrawerOpen should be true. SelectedAudioBackendUiOption should be Shared and SelectedCableTestMode FullChain. SessionName should be "Training Session", if those remain the intended defaults. A reflection check that each of these properties exists exactly once on the type would catch duplicates creeping back in.